The code has a couple of names that read badly and mislead anyone working on it. The shared list of worker threads is called `_conversionThread`, in the singular, though it holds every thread. The public list of allowed image extensions is spelled `Utilities.ValidExtenstions`. A few spots also spell out `System.Threading.` or `System.IO.` in full where the short name is used everywhere else. I'd like these names corrected and made consistent across the form, the utilities class and the tests. Behaviour should not change at all. This is purely about making the code easier to read and search.

The form keeps a `List<Thread>` of workers that `btnStart_Click` fills and starts. The end callback in `Parse` removes the finished thread from it, and `EndParse` walks it and then clears it. The field name is singular, so lines like `_conversionThread[i].Priority` and `foreach (Thread th in _conversionThread)` read as if there were one thread. I'll rename it to `_conversionThreads`. The comment in `EndParse` says the list must be emptied because `btnStart_Click` indexes it from 0. That comment names the field, so it needs the new name too. The rename touches only identifiers, so the abort condition, the Remove-then-Count check and the clearing order all stay exactly as they are.

`Utilities.ValidExtenstions` is misspelled and public. It gets filled in `Utilities.Load()` and read by the add-file check in this form. I'll rename it to `ValidExtensions` where it is declared, in both places in `Load`, and at the call site that tests `File.Extension.ToLower()`. I could keep the old name as an alias for compatibility, but nothing outside this solution seems to need it, and a second name would only add confusion. It is still worth searching the rest of the project for the old spelling before settling that.

While I'm in these files I'll also tidy the few fully qualified names. `EndParse` uses `System.Threading.Thread` and `System.Threading.ThreadState` even though the rest of the file writes plain `Thread` and `ThreadPriority`. That suggests the `System.Threading` using is probably already there. One other file writes `System.IO.MemoryStream`, and I'll need to check it has a `System.IO` using before shortening it. I need to be careful that `ThreadState` resolves to the `System.Threading` enum and not to some property of the same name in scope.

Tests are the main risk. The form tests get the field by reflection through the string `"_conversionThread"`, so a missed rename would fail at runtime, not at compile time. Every one of those strings has to become `"_conversionThreads"`. The utilities test uses `ValidExtenstions` directly, so the compiler will point those out. The existing tests should pass unchanged in meaning. They check that each filter pattern maps to a valid extension and back, that `.psd` is present, and that the start/stop flow collects the worker threads.